The queue-number display form can stall or lock up while its background refresh runs. The refresh thread pushes every update onto the UI thread and then waits for it to finish, so a busy or closing UI thread can hold the refresh up indefinitely. Clicking a table category label after a refresh has dropped that category from the list throws a null reference error. The divider line drawn on one panel also leaks a drawing resource on every repaint. The display should stay responsive, tolerate a missing selection, and repaint without leaking.

The refresh thread reaches the UI in four places: setting label5 and restarting timer1 for the "JH" tables, SortclsControl, DeskRoomControl and LineUpControl. In each place it checks InvokeRequired, or knows it is off-thread, and calls Invoke. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is busy, or waiting on something the worker holds, the two threads deadlock. During shutdown the worker can also sit on a marshal call that never completes. None of these call sites use a return value, so the worker has no reason to wait. BeginInvoke posts the same delegate and returns at once, and the UI work itself is unchanged.

The trade-off is ordering and timing. With BeginInvoke the worker may queue a new batch before the UI has drawn the last one. The posted delegates still run in the order they were queued on the UI thread, so the sequence of control rebuilds stays the same. I should still look at whether the worker changes SortclsList or similar shared lists after posting, because the UI delegate could now read them while they are being changed. That needs a check before I rely on this. The delegates also capture sortcls_no, PageIndex, max and min as variables rather than values, which is fine because nothing changes them after posting.

In the click handler, Csortcls is looked up again in SortclsList by the label's Tag. A refresh can remove that dr_no, so Find returns null and the code then reads dr_name from it. I'll clear labelEx20 in that case rather than throw. Other code that reads Csortcls later may also assume it is non-null, and that is worth checking.

panelEx3_Paint creates a new black Pen on every paint and never disposes it. Wrapping it in using frees it each time, and the line position at Height − 70 stays the same. A test should check that the refresh thread returns without waiting on a blocked UI thread. It should also check that clicking a label whose dr_no is gone leaves labelEx20 empty without an exception.